The scripted harness cannot follow the how-to screen now that each page's pictures and text sit under that page's background. The "on show" line lists only top-level objects and their direct children, so anything deeper never appears. It also gives no position or scale, so a moving finger or key image cannot be checked. Every step runs a fixed four simulated seconds, which skips over intermediate animation states. Looking up a script by type name can also miss it when the object carries other components. Users want deep, placed, time-controllable output.

Today the "on show" line takes active objects that are either roots or children of a plain root. Plain means the object is not a room or room-UI object from GuiManager and is not one of the hidden helper names. Anything two or more levels deep is dropped. With the how-to pages rebuilt so the Yubi, YubiB, KeyImage, UseItem, UseDoor and page texts hang under BG0 and BG1 inside HowToRoot, none of them would show. Deepening the check by one more level would break again with the next nesting. Instead I make plain recursive over the Transform chain. An object counts only if it and every ancestor up to a null parent are neither room objects nor hidden names. That keeps the old exclusions: the whole subtree of a room or of Scripts stays out at any depth. Transcripts will grow, so probably some expected outputs need updating.

Names becomes the place to add placement. For an object whose transform is a RectTransform, I append its anchoredPosition and its x scale. The scale is formatted as "0.##" with the invariant culture, so output does not depend on locale. That probably needs a System.Globalization using here. Only x scale is shown, which is enough for the uniform scaling the pages use. Plain transforms keep their bare name.

Stretch is a const of 4 seconds. I make it a settable static, keeping 4 as the default, and let the start program set it from a --step SECONDS option. That program now loops over leading option pairs, so --platform and --step can come in either order, and it stops at an unknown one. The value is parsed with the invariant culture, and the usage text mentions the option.

FindComponent currently calls GetComponent<MonoBehaviour>() and compares only that single component's type name. An object with two behaviours, or a wanted non-MonoBehaviour component, is missed. I search all components with GetComponents<Component>() and take the first whose type name matches. A test should pin down several things: a third-level how-to image appearing in "on show" with its position, hidden and room subtrees staying hidden at depth, --step changing what a mid-animation step prints, and FindComponent locating a second component on an object.